This dialog's buttons are set to button style names (Default, Primary, Secondary) that AdvancedButtonStyle probably no longer provides or should not be used, so the form likely fails to build or shows the wrong look. The folder-picker and Cancel buttons should have the standard look, and OK should be the blue confirm button, consistent with the other dialogs.

The designer code sets m_butFolderDialog to AdvancedButtonStyle.Default, m_okButton to Primary, and m_cancelButton to Secondary. The style values the control works with are Standard and Blue, and probably CancelButton, which appears in another dialog. The semantic names do not line up with them, and every other dialog being touched makes the same substitution. So the fix is a straight mapping. Primary becomes Blue. Both Default and Secondary become Standard, because a plain button and a "secondary" cancel look the same under the existing styles.

I am not adding aliases to the enum for the old names. That would leave two spellings for one look and keep the mismatch alive across forms. Danger maps to CancelButton, but only in the one dialog that uses it. Nothing else in this form changes: anchors, DialogResult and handlers stay as they are.

I still need to search the project for any remaining uses of the old names, including in non-designer code. A build should confirm the names resolve. A visual check should show a blue OK button here and standard folder and Cancel buttons.